Two menu input bugs need fixing. Pressing Escape over a dialog such as the reset-progress window opens the quit dialog on top of it; only the main window should ask to quit. Also, touches around the skip-intro dialog (tapping Skip, then Cancel) can turn book pages.

In `Update`, the Escape chain closes the intro or options window and otherwise calls `Quit_Start` whenever `myAnimation` is not playing. Nothing checks which window is up, so the reset-progress dialog gets the quit dialog stacked on it. I will require `windowMain.activeSelf` on that last branch rather than listing every dialog, so new dialogs are covered without extra work. The test opens reset progress, presses Escape, expects `windowResetProgress` to stay, then cancels, presses Escape again and expects `windowQuit`.

The book gesture block runs only while `bookIsActive && windowIntro.activeSelf`. When the skip dialog opens, the whole block stops. `bookTouchGesture_timeBlock` freezes, and gesture state left over from a touch, probably including its start X, is never cleared. After Cancel, a fresh tap can be measured against that stale start and turn a page. I will gate the outer block on `bookIsActive` alone, so the countdown and the no-touch handling keep running under a dialog. I will check only `windowIntro.activeSelf` before a touch is allowed to start or continue a gesture. I still need to check how the remaining branches reset `bookTouchGestureEnabled` while the dialog is up. The test should tap Skip at the left edge as the dialog opens, swipe under the dialog, tap Cancel at the right edge, and assert the page is still 4.